When a grid is paged from the server and sorted by a column, every new page arrives in that sort, but the column's sort mark is cleared, so the grid no longer shows how it is sorted. With client-side paging, edits on the current page are saved into whatever list the pager holds at save time. They should go to the list the page was taken from.

DoPageIndexChanged sets the grid's StartRowIndex and then calls SetDataSource. Its flag starts at false and becomes true only when the grid has IsClientSort. A server-loaded page, reached through the path that stores QueryState, therefore clears the columns' sort flags unless the grid has IsClientSort, even though the server returned the rows in the order the pager asked for. I'll add a keepSort argument. The server path passes true and the other path passes false. Setting it to true is only safe if SetDataSource stops re-sorting locally, because a local re-sort could reorder the server's rows. So in SetDataSource the branch that keeps flags will re-sort only when IsClientSort is set, and the parameter comment changes to match.

SaveLoadedItems currently reads pager.DataSource when it runs. If the pager's source has been replaced since the page was bound, edits are written into the wrong list. I'll record the source on the grid as LoadedItemsSource each time a page is bound, and SaveLoadedItems will write into that. On the server path, the pager's DataSource may not be an IList. The assignment then probably leaves it null, and the save returns early, which needs a check. Tests should pin down four things. A server page on a sorted column keeps its sort mark and the server's row order. Client sort still re-sorts. Paging without client sort clears the marks. Saving after the pager's source is swapped writes into the original list.